In the notification code of the `system` class, each list entry is read by first creating a new `Array` and then overwriting it at once with the entry cast to `Array`. The same happens in a few other scripts. This allocates a throwaway object on every loop pass, sometimes every frame, and makes the code harder to read. Each entry should be read with a single declaration, and behaviour should stay the same.

In `system`, the per-frame update loop, the GUI drawing loop and `addN` all walk `notification` the same way. Each pass declares `var ee = new Array();` and then reassigns `ee = notification[i] as Array;`. The draw loop does the same again for `n` with `ee[0]`. The first `Array` is never used, so each iteration creates garbage for nothing, and the update and draw loops run every frame. I will fold each pair into one declaration, such as `var ee = notification[i] as Array;`. The type inferred from the `as Array` cast is still `Array`, so indexing with `ee[1]` and assigning to it work as before.

One edge case is worth a thought. If an entry were not an `Array`, the cast would give null both before and after this edit, because the placeholder was always overwritten. So no fallback is lost. The same redundant declare-then-overwrite pattern appears in `mainGUI` (guides, displayedMissions), `setting`, and `store` (Vector2 points, the `product` lookup), and I will clean those up together. No tests exist for this. A manual check that notifications still slide up and fade as before is enough.